After deleting a document, or whenever no document is selected, the salary window still opens with the items of the document that was loaded before. It should open empty in that case, so the salary figures never come from a stale or deleted document.

Right now, when no document is selected, the else branch unbinds stavkeDGV and clears its rows. It leaves the stavke field alone, though. The button that opens PlacaForm passes stavke straight into the constructor. The comment there says stavke "may be null if no document has been selected yet", but that only holds before the first selection. Once something has been loaded, stavke keeps the old list, and after the document is deleted the salary window still computes from it.

The fix I want is to set stavke to null in that same branch, so the field and the grid are emptied together. Doing it at the point where the selection becomes empty covers every path that ends there, not just deletion. Special-casing only the delete handler would miss those other paths. PlacaForm already has to accept null, because stavke is null before any selection, so opening it should give empty rows. I still need to confirm that. I'll also rewrite the comment at the call site to say stavke is null whenever no document is selected. The test should delete the document via BrisiFVZIPButton_Click, answer Yes, reopen the salary window and assert that the Placa column of placeDGV is empty.